Several event handlers in the DialPad form use vague local variable names: `flag` in the port combo handler, and `inum` and `line` in the memory edit and send-button handlers. Someone reading the code cannot tell what these hold without tracing each assignment. The names should be changed to say what each value means: whether the connect controls are enabled, which row was clicked, what text is sent to the modem. Behaviour must stay exactly the same. A sibling file that shares the port handler should get the same names.

In `comboPort_SelectedIndexChanged` a bool called `flag` is set true when `comboPort.SelectedIndex` is above 0 and then assigned to `radioConnectOpen.Enabled` and `radioConnectClose.Enabled`. Since it only feeds those Enabled properties, `enabled` is the plain name. In the memory edit path, `inum` saves `comboMemory.SelectedIndex` across `setupComboMemory()`, which rebuilds the items and clears the selection. `index` is enough there. In `buttonSend_Click`, `inum` is the row matched against `_buttonSend[i]` for i from 1 to 25, defaulting to 1. `line` is the dial text from `getDialText(_textContents2[inum].Text)`, which goes into the ATD command and the log. I'll use `lineIndex` and `sendText`.

I'm only renaming, not refactoring. The if/else around `enabled` could collapse to one comparison, and the loop lookup could be restructured, but either would make this more than a naming pass. The existing comments stay, except the one that names `inum` by name ("stays 1 if none matches"). It has to say `lineIndex`, or it will point at a variable that no longer exists. The other file with the same `comboPort_SelectedIndexChanged` gets the same `flag` to `enabled` rename, so the two stay aligned.

Nothing observable should change. The fallback to row 1, the `0 <` comparison, the `"ATD" + _parameterTP + ... + ";\r"` string, and the log timestamp format all stay as they are. A test only needs to confirm identical behaviour: both radio buttons are disabled at index 0 and enabled above it. Each send button produces the same ATD string and log line from its own row. The memory combo keeps its selection after an edit is saved.